The Docman SOAP client is split across several partial class files, and each part repeats the same class-level attributes. Some parts even disagree on the binding namespace. The class should carry one consistent set of these attributes so it builds cleanly and binds to a single namespace.

Right now this part of Docman applies five attributes to the class: GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlInclude for EntityBase, and WebServiceBinding named DocmanSoap with the garrenia.com namespace. Sibling parts repeat the same block. In C#, attributes on partial declarations are merged, and GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple use, so the repeats are probably duplicate-attribute errors. Some parts also bind to docman.example or docsvc.example, which conflicts with garrenia.com. Userman and ApplicationService have the same pattern, so I am fixing those too.

I am removing the block from this part and not reconciling each copy. XmlInclude allows repeats, but I am dropping it here as well so it lives in one place. I still need to confirm which declaration keeps the single set. It must keep both XmlInclude entries, including AbstractEventDataType for Userman. Otherwise, types derived from EntityBase stop serializing. The per-method SoapDocumentMethod namespaces that still say docsvc.example also have to move to garrenia.com. A test should confirm that the project builds and, by reflection, that Docman has exactly one WebServiceBinding with the garrenia.com namespace and still includes EntityBase.